There is no automated check that the Factory Order Sheet (the work order form) refuses a quantity larger than the IPO's assortment holds for a colour and size. If that guard stops working, a user could save a factory order asking for more pieces than the buyer ordered. That over-orders production and leaves work orders out of step with their IPO. The wanted outcome is a regression test showing that such an entry is rejected with the "Please Enter Less the Total Qty" message and that no work order header is stored for the IPO.

The existing order tests build buyer orders and assortments through the service and then drive forms the way a user would. The work order form, frmWorkOrder, apparently checks each colour and size cell on Save against the assortment quantity. It shows "Please Enter Less the Total Qty" when the entry is too large. Nothing pins that behaviour down today. I want a test that goes through the real form path, not one that calls the service directly, because the limit is probably enforced in the form's save validation. That needs a look when I write the test.

I set up the data with NewOrder("WO-2", 10) and read its IpoNo from tblOrderDtl. I insert one colour, TAN, with one size, S, and quantity 10, through rAssortmentInsert, and assert it returns an empty string so setup failures surface early. Then I open the form in "Normal" mode, press Add, and fill in the IPO, order, factory unit and date. I call RetrieveForNew to load the grid, put 11 into row 2, column 3, and press Save. I am assuming row 2, column 3 is the TAN/S quantity cell, and I should confirm that against how RetrieveForNew lays out the grid.

The test pins down two things. The message box text must appear in the captured dialogs. Also, tblWoHdr must have no row for the IPO afterwards, so showing the warning is not enough on its own if the save still goes ahead. I use 11, one over the limit of 10, so the test sits right at the boundary and would catch a check that is off by one.